The fin-and-tube solver no longer builds against the shared solver base. Its tube creation, run loop, fractional-step iteration and junction walk still use older names for the shared heat-exchanger data, tube list, fluid and property handles, iteration limit, progress and cancel callbacks, tolerance, inlet streams and junction-tube array. It also uses older enum members for dehumidification, tube header and direction. The solver should build against the current base and enums and behave exactly as before: same tube setup, same validation, same convergence and cancellation behaviour.

Right now this solver reads everything through ThermoData, keeps tubes in mTubeList sized by mNTubes, and passes mAirProps, mRefProps, mRefrigerant and mSecondary into the segment template. Progress goes through mCBInform and cancellation through mCBClientExec. The iteration ceiling comes from NMaxIter, and the air residual is compared to mSuccessiveTolerance. The energy walk uses mReturnBendList for the inlet streams and mJuncPathData for the junction-tube connections. The sibling solvers are moving to one set of names: mHXData, mTubes, mTotalTubes, mDryAirProps, mBriterioProps, mTubeFluid, mShellFluid, mFinData and mCorrelations. That strongly suggests the base class now exposes these names and the per-solver spellings are gone. That is why this file stops compiling.

I will rename in place and keep the logic untouched. I could add compatibility properties on the base that forward the old names, but that keeps two vocabularies alive. The other solvers are already converging on one. So ThermoData becomes mHXData everywhere. The other mappings are mTubeList to mTubes, mNTubes to mTotalTubes, NMaxIter to mMaxIter, mCBInform to updateHandle, mCBClientExec to cancelHandle, mSuccessiveTolerance to mSuccessiveAirTolerance, mReturnBendList to mInletStreams and mJuncPathData to mJTA. Every reference within the file has to move at once, including the this.-qualified loops over TotalTubes and NSegments in the second moist-air pass.

The enum comparisons need the most care. The MicroWindowed guard compares FinData.FinType against an enum cast. The property now probably holds an int, so I cast FinType.MicroWindowed to int instead. The dehumidification member to reject becomes DehumidificationMethod.NoWaterRetention. The inactive-tube header type becomes HXTubeEndHeaderType.PluggedUnused, and its direction becomes HXTubeDirection.InScreen. I am treating these as the current names for the members the code used before. That still needs a look against the enum definitions, because if they are not equivalent the guard or the inactive-tube handling would change meaning. The nearby comments still say TwoWayC and may be worth updating later.

One change is not a rename. In the junction loop, allJuncVisited is declared inside the do body. The loop's while condition presumably reads it, and a variable declared in the body is not in scope there. I will declare it before the do and only assign it inside. The logic stays the same: it is set true before each pass over the junctions.

Everything else has to stay as it is. That covers the critical-property lookup feeding PCrit, TCrit and rhoCrit, and the per-tube clone with optional per-tube fluids when RefrigerantCount is above 1. It also covers JTA validation with the dimensions-only bypass, clearing RunDimensionsOnly before the early return, and the tolerance rule that accepts the user value only strictly between 0.0001 and 0.01 and otherwise uses .0001. The limit raise when fewer than 5 iterations remain and the -999 error on ErrorOnOuterIterationLimit also stay unchanged.

Tests should pin down behaviour through the new names. A MicroWindowed coil with NoWaterRetention must still throw. PluggedUnused tubes must end up inactive and still get Energy called without being marked visited. A cancelHandle returning true must stop the iteration with the user-termination exception. updateHandle must receive the iteration count and residual. A coil whose iteration count nears a limit below 10 times NColumns must see the limit raised to 20 times NColumns once. Results for a reference moist-air coil should match those from before the rename.